Pressing "Push Layers" with the service down misbehaves. It can fail with an error on the UI thread, or show layers as pushed when nothing was loaded or sent. Offline, the press should end quietly and leave nothing that looks pushed, whether or not a saved copy of the data exists.

PushLayers is async void, so anything it throws lands on the UI synchronization context instead of reaching a caller. Today it goes straight to CreateLayerManager even when Table is null, which happens when nothing was loaded at start-up because the service was unreachable. That probably throws, or builds layers from nothing. It also POSTs to "/inject/layers" and then always runs syncData and pushes the parent links, even when the POST came back empty. I could wrap the whole body in a try/catch, but that would hide real faults and still leave a half-done run looking like a success. Instead I want two early returns. The first: when Table is null, try syncData first, and stop if it returns InitResult.Error, meaning no answer and no saved copy. If there is a saved RoughData copy, the run carries on from it. The second: stop when the POST result is null or empty, so the sync and the parent-link push never run on a failed push. I should also update the doc comment to say when the method stops.

For the test, I need one with the service down that sets RoughData to an empty string and then to a small saved copy, and resets the loaded data with InitByRoghData("null") each time. It should run PushLayers under a SynchronizationContext that records OperationCompleted and catches posted exceptions. It must pin down three things: the press completes, no error is captured, and no "[Alpha.Build]" message is printed. I still need to check what Send and the link push print in each case.